Entering a level sometimes continues before the level has finished loading. This is most visible when the same level is entered again. The game state should start, the street should resume and the enter-level event should fire only once the requested level is fully ready.

Right now taskGotoNextLevel saves main.currentLevel and whether main.levelID differs from the target before calling SetLevelByID. It then waits until `loaded` is true and, only when the level changed, until currentLevel is no longer the old instance. If the same level is requested again, `levelChanged` is false, so only `loaded` is checked. Even for a real change, a new currentLevel reference only shows that the swap happened, not that setup has finished. Guessing readiness from a reference comparison is fragile.

I'll wait on main.isDone together with `loaded`, and drop the previousLevel and levelChanged locals. This gives one readiness signal for both the same-level and new-level cases. I still need to check that SetLevelByID clears isDone before returning, and that it is set only after setup completes. Otherwise the loop could exit at once with a stale true, or never exit. A test should cover entering the current level again and entering a different one. In both cases, taskStartByGameStateCtrl and GameEvents.NotifyEnterLevel must not run until isDone is true.